The stored-value registration test checks the transaction type, the new barcode and the holder's email, but not the required-field setting that the registration screen reads. If that setting is missing or wrong, the screen asks for the wrong fields. The test should catch that.

Today the registration test registers an unknown card through storedValue.Register. It then asserts that the transaction type becomes Registration, that the new barcode is "VE0002" and that the fake cash-card holder has the given email. Nothing checks the requirements the kiosk keeps for the registration form. NewAccountRegistrationViewModel.LoadRequirements reads STOREDVALUE_REQUIRED_FIELDS from the configuration and requires the fields marked "2". Which code fills that setting from the cash-card API, and when, still needs a look before I rely on it.

I'll assert the exact string "2,2,2,1" from kiosk.Configuration rather than only checking that it is non-empty. That way the order and the optional/required markers are pinned too. I place the assertion next to the others, with a comment that names the view model that depends on it. If the value depends on what the fake cash-card service returns, the fake's data has to match this string.